Importing a list of values from Excel while a project is selected does not work as expected. Values already in the class's list are not linked to the project, and new values are added to the list but not linked either. Rows that fail, such as a number in an unreadable format, are silently skipped, and the import still reports success. Focusing a value in the tree also swallows any error. I want the import to link both existing and new values to the chosen project. Failed rows should come back in the Excel file with their reason, and the user should be told that the import failed. Focusing errors should be shown and logged.

In the import loop, each row is parsed, checked against the existing list, and then written with one batch through oTools.ExecuteSQL. Just before the branch on bLovExist, lovID is reset to -1. For a value that already exists, the code builds a second insert into CUSTOM_LOV_MSTR. That string is cut off after the description and has no closing quote, no display value and no closing parenthesis. The CUSTOM_PROJECT_LOV insert sits only in that same branch, and it would use -1 for the id anyway. For a new value, the array has a single slot, so the new value is never linked to the project. The result is that an existing value is never linked properly, and a new one is inserted but left unlinked.

The fix is to stop resetting lovID. When the value exists it probably already holds the matching id from the earlier lookup; I need to confirm that in the loop above. When the value is new, GetNextLov still supplies the id. The existing-value branch should insert nothing into CUSTOM_LOV_MSTR, because the value is already there and only needs the project link. Both branches get a two-slot array. The project link is built once, after the branch, under the existing guard on txtOrderID. I prefer this to copying the link into both branches, because the condition then lives in one place. When no project is chosen, slot one stays null. For an existing value with no project, both slots are null. I still need to check that ExecuteSQL skips null entries.

Errors are lost in two places. The M_1962 branch marks the row with Error and IS_Error but leaves bResult alone, so the summary still reports success. The outer catch around the row is empty, so an exception such as a numeric conversion failure on "1e5" drops the row with no trace. I set bResult to false in the M_1962 branch. In the catch, I write ex.Message into Error, set IS_Error and clear bResult, so the row is written back like any other rejected row. The focusing method's empty catch gets the same treatment used elsewhere: show the message with oTools.ApplicationName, and log it through oTools.ErrorLog inside its own try, so a logging failure cannot raise a second error.

Edge cases: an existing value must not produce a duplicate master row. An existing value imported with no project should do nothing harmful. A failure on one row must not stop the loop, because the catch still falls through to EXIT and i++.

A test should create a numeric characteristic with "10" already in the list, pick a project, and import "10", "(12)", "1e5" and "20". It should assert the failure message, that the master list holds exactly 10 and 20, and that both are linked to the order. It should also check that the Excel file comes back holding only "(12)" with M_1962 and "1e5" with the format-exception message.